The query parser accepts some malformed queries without complaint. A query that opens a group and never closes it, such as "a AND (b", or one that ends in "(", comes back as a tree that looks valid. A query ending in a boolean operator, such as "a AND", comes back with a node whose right side is empty. Both should be rejected with a syntax error. Callers should not have to run a half-built query.

Most of the parser's error messages also do not say which token caused the problem. They should name the offending token, as the default-case message already does, so users can see where their query went wrong.

The analyzer walks the token stream with a stack of saved trees. AnalyzeLPToken pushes the tree built so far when it sees a left parenthesis, and AnalyzeRPToken pops it again. The comment in AnalyzeLPToken says it plainly: when the stream ends right after "(", the saved tree stays on the stack and the method returns with the group empty. Nothing later checks the stack. The same thing happens for "a AND (b": the term inside the group is consumed, the stream ends, nothing pops the stack, and Analyze returns m_syntaxTree as if all were fine. AnalyzeOpToken has a related gap. It builds the operator node, reads the next token, and simply returns on null. That leaves a node with an empty Right, and whatever reads the tree later has to cope with it.

For the open group, I could raise the error inside AnalyzeLPToken's null check. That only covers a query that ends exactly on "(". It misses "(b", where the group has content but no closing parenthesis. The one place that sees every case is the end of Analyze, after the top-level switch has run. A non-empty m_stack there means some left parenthesis was never matched, however deep it was, so I put a single check there that throws Resource.SyntaxError. I change the comment in AnalyzeLPToken so it says the error is raised later rather than never. For the trailing operator, the check belongs in AnalyzeOpToken itself: the null right after the operator is exactly the point where the missing operand is known, so I throw there instead of returning.

Edge cases to think through: "(a) )" must still fail in AnalyzeRPToken, because the stack is empty when the extra ")" arrives. "(a AND)" must still report the operator-followed-by-right-parenthesis error and not the new generic one. A balanced query must leave the stack empty, or the new check would reject good input. I also need to confirm that m_stack is cleared or freshly created for each parse. If a parser instance is reused, an earlier failed parse could otherwise leave entries behind and trip the check on the next call. That still needs a look.

For the messages, each throw that currently passes a bare resource string should go through String.Format with m_currentToken.Text, the way AnalyzeDefaultError already does. That covers the boolean-operator and right-parenthesis errors in Analyze, AnalyzeLPToken and AnalyzeOpToken, and the unmatched right parenthesis in AnalyzeRPToken. This means the resource strings probably need a {0} placeholder added, which has to be done alongside. The end-of-input throws have no current token to name, so they use Resource.SyntaxError unformatted.

The error tests should compare against the formatted strings, with the actual token filled in: "AND" for "AND a", "OR" for "a AND OR b", ")" for the parenthesis cases. I will add "a AND (b" expecting SyntaxError to pin down the unclosed-group check. A case for a query ending in a bare operator, and one ending in "(", would be worth adding too. The existing valid cases, such as "(a) b" and "(a OR b) (c OR d)", show that balanced groups still pass the new stack check.